The solution still uses the old SELTAVAN root namespace in its data access, business and model code. The product identity is now GENOMA, so every namespace and using directive should carry the new root. Naming stays consistent, and nothing old sits beside the new name.

This file is the data access class for BoletosInter. It declares itself in SELTAVAN.DAL.InterApi.Classes and imports SELTAVAN.DAL.InterApi.Base, SELTAVAN.Modelos.InterApi.Classes, SELTAVAN.DAL.InterApi.Interfaces and SELTAVAN.DAL.BoletoApi.Base.Interfaces. Renaming the root means swapping only the leading segment and keeping every sub-path as it is. The BLL classes that import GENOMA.DAL.InterApi.Classes can then still find this type. The class body and its summary need no edits. I keep it a plain prefix swap. Aliases or type forwarding in the old namespace would only hold two names alive.

The rename has to land everywhere in one go, or a type will not resolve. The obvious spots are the BLL, DAL and model layers, and also fully qualified uses like the new GENOMA.BLL.InterApi.Classes.BLLBoletoInter in BLLTitulos. Aliases such as BolInter and ContasBancarias and the using static imports need the same swap. The project's root namespace and assembly settings, plus any leftover SELTAVAN strings, still need a look. The real check is that the whole solution builds with no SELTAVAN references left and the slip issue and query paths still resolve their types.